When a batch of totals arrives for a machine that already holds notes, the window asks whether to overwrite them. A batch flagged as must-overwrite should not ask. It should replace the machine's notes straight away. Today nothing shows that this holds. A later cancelled batch must still leave whatever the must-overwrite batch stored. The test should pin this down so it cannot silently break.

The existing test for a machine that already holds data follows a fixed sequence. It answers the choice dialog with overwrite and expects the rows to become "10x1" and the barcodes "333". It then answers Cancel on a batch of "444" at 100x1 and expects nothing stored. The rows stay "10x1", no machine is selected, and three ChoiceDialog prompts are counted. What it never covers is a ToTalContainer with MustOverWrite set. That path should bypass the prompt entirely, and I am probably adjusting how OnTotalsReceived honours that flag elsewhere.

I'll insert a step between the overwrite and the cancel. It builds Batch(null, 5, 3), sets MustOverWrite to true, and sends it through OnTotalsReceived. The rows must then read "5x3". The cancel step's expectation moves to "5x3" too. The prompt count stays at three, which proves the must-overwrite batch opened no ChoiceDialog. The barcodes stay "333", so a batch with no barcodes leaves the existing ones alone. I'll rename the test to say that both overwrite and a must-overwrite batch replace the notes.